The batsman entry and exit code in GroundController is hard to follow because its local variables have names that say nothing. The loaded prefab is called `obj`, the striker's randomly chosen Entry clip is `random`, and the non-striker's is `random2`. The side-camera zoom code has the same problem with `distance` and `distance2`. I want these renamed so it is clear what each value holds and which batsman or camera it belongs to. Behaviour must not change at all: the same clips, start times, camera fields of view and object names as today.

`IntroOpeners` loads the "BatsmanEntry" prefab into a local called `obj` and instantiates it twice, once as "Striker" and once as "NonStriker". It picks an Entry clip index with `Random.Range(0,3)` and stores it in `random`. It starts that clip at a whole-second offset, then picks a second index into `random2`. It rerolls `random2` while it equals `random`, so the non-striker walks out with a different clip. Two other places follow the same pattern. One is a later block that recreates the striker when `Striker==null`, which again loads into `obj` and uses `random`. The other loads "BatsmanExit" into yet another `obj`.

The problem is only readability. `obj` could be anything, and in one place it is the entry prefab while in another it is the exit prefab. `random` and `random2` hide the one rule that matters in that code: the second value is the non-striker's clip and must differ from the striker's. `random` also sits very close to the `Random` class, which makes lines like `int random = Random.Range(0,3)` harder to scan. The side-camera code in the other partial file has the same issue. There, `distance` and `distance2` are really the ball's distance to the right and left side cameras.

I will rename the locals and leave the structure alone. The prefabs become `entryPrefab` and `exitPrefab`. The clip indices become `strikerEntry` and `nonStrikerEntry`. The camera distances become `rightCameraDistance` and `leftCameraDistance`. I could instead pull the repeated load-instantiate-pick-clip sequence into a helper, since the code clearly suggests one: the striker setup appears almost word for word in `IntroOpeners` and in the `Striker==null` block. But that would change the flow and the order of `Random` calls, and it deserves its own review. A pure rename keeps the risk near zero.

The edge cases are mostly about names clashing. GroundController is a partial class, so a local named `entryPrefab` or `exitPrefab` would silently hide any field of the same name declared in another part. I still need to check the other partial files for such fields. C# also rejects a local in a nested block that reuses a name from the enclosing scope. So in the method holding the `Striker==null` block, I need to confirm that nothing outside the `if` already declares `entryPrefab` or `strikerEntry`. Each string such as `"Entry"+strikerEntry` must keep building the same clip name, so I have to rename every use, including the `.time` assignment and the `Play` call. The reroll loop still needs at least two Entry clips to end, and the comment about that stays true after the rename.

Nothing outside these methods should need to change, because only locals are renamed. The GameObject names "Striker", "NonStriker" and "BatsmanExit" stay as they are, and so do the resource paths. This matters because the code later finds child objects by path, such as "NonStriker/Armature/batsman". The field-of-view formula `50 - d/2+10` and its 25–90 bounds must also stay exactly the same apart from the variable name.

Since behaviour should not change, the main check is that the project compiles and that the intro looks the same. A useful test would run `IntroOpeners` with a fixed random seed and assert three things: both batsmen exist under their expected names, the non-striker's Entry clip index differs from the striker's, and each clip's start time is a whole number within its length. For the cameras, a test could place the ball at set distances from each side camera and check the resulting fields of view. That would confirm the left and right values did not get swapped during the rename.